When the Ranking module's automatic buys or sells fire for the stock open in the hoga window, its buy and sell setting grids give no sign of it. The amounts of those automatic trades should flash on the setting grids. Then the user can see at a glance that the settings they made have acted.

FrmHoga already holds the buy and sell setting grids, vGridSettingMs and vGridSettingMd. It handles the JM switch by rebuilding msBindingList, recreating the hoga list and rechecking the buy setting. There is an existing MMBLINK helper with a paint timer and a blink flag that is meant for exactly this flashing. However, its constructor takes PropertyGridControl, while the form's grids are VGridControls, so it can't be wired in as it stands. The simplest route is to change MMBLINK's fields, its constructor and its click handlers to VGridControl. I'd rather do that than add a second flashing mechanism inside the form.

In the form I keep one MMBLINK instance and create it in the constructor, after the OBVORO subscriptions. Each time the shown stock changes I pass it the new JM, next to the msHave rebinding, so the flashes follow the stock on screen. _jm may be null there, so SetJm needs a look to confirm it tolerates null. On FormClosed I call its 해제 so its timer and grid handlers don't outlive the form. A test should check that switching stocks retargets the blink and that closing the form releases it.